Dialog buttons can only show a label and be marked as "Abbrechen". Dialogs such as the Amazon offer-mapping dialog also need buttons that run an action, buttons that close the dialog once its controller agrees, a button that answers the Enter key, and a plain "Schließen" button.

Today a dialog command carries only its `Text`, set by the one-argument constructor, and `IsCancel`, which has a private setter and is set through the `CancelCommand` factory. The new `DialogController<TContent>` lists its `DialogCommands` and asks `ConfirmClosing(callSource, continuationCall)` before closing. So a command has to say whether pressing it should lead to that question. I add a constructor that takes an `ICommand`, a close flag and a default flag, and chains to the text constructor. `Command` and `IsDefault` are get-only. `IsCloseCommand` gets a private setter, like `IsCancel`, so a "Schließen" factory can set it through an object initializer while outside code cannot change it.

One edge case is the plain close button, whose `Command` stays null. The window that renders these commands probably has to cope with a null command and route close buttons through `ConfirmClosing`, with the button as the call source; that still needs a look. A test should pin down that the close factory gives the text "Schließen", close set, and cancel, default and command all unset. It should also check that the full constructor keeps all four values.